When the hToken server can't be reached and no hToken contact address is configured, the error mail currently goes to the hotel's MINGUS support address. It should go to the hotel's ALLEREL support address instead, so that the team handling the hToken interface actually receives these alerts.

Today the hToken failure path first calls GetContactEmailAddressFor_hToken. If that returns an empty address, it falls back to MINGUS_SUPPORT_EMAIL on the hotel's DBConfigurationRecord. If there is still no address, no mail is sent. The mail goes from HOTEL_EMAIL with the subject "Communicating with hToken server". The fallback column is the wrong one for this interface, so I will switch it to ALLEREL_SUPPORT_EMAIL. The order stays as it is: the interface sender first, then the support address, and nothing is sent when both are empty.

I need to confirm that ALLEREL_SUPPORT_EMAIL exists on the configuration record, and check whether other references to MINGUS_SUPPORT_EMAIL should move too. The ContactItem, RoomTypeItem and Warning qualifications elsewhere are probably just name clashes being resolved alongside this. A test should pin three cases: with an empty hToken address, the mail goes to the ALLEREL address; with a non-empty hToken address, it still wins; and with both empty, SendMail is never called.